Downloaded subtitles come out garbled whenever the source file isn't in the Arabic Windows codepage. Today every downloaded subtitle, for films and for series episodes, is decoded as Windows-1256 before being rewritten as UTF-8. A French subtitle served in UTF-8 loses its accents, for example. Subtitles already in UTF-8 should keep their text intact. Other files should be decoded in the codepage that matches the user's interface language, so the player receives correct UTF-8 either way.

Right now both the film path and the series-episode path call File.ReadAllText with a hard-coded windows-1256 encoding, delete the file, call DoEvents, and write the text back as UTF-8. That assumption holds only for Arabic ANSI files. A UTF-8 file gets its multibyte sequences reinterpreted as single-byte Arabic characters, and Latin-1 or other codepages map to the wrong glyphs. I'll add one helper that both paths call, so the two stay in sync. It first tries a strict UTF8Encoding with throwOnInvalidBytes set, and if that succeeds it reads the file as UTF-8. The plain read with Encoding.UTF8 also strips a BOM if one is present. On DecoderFallbackException it falls back to the ANSI codepage of the interface language, taken from CultureInfo built from Dico.Language. "CN" is replaced with "zh", probably because the stored code isn't a valid culture name as-is. I still need to check that every value Dico.Language can hold maps to a valid culture; otherwise CultureInfo throws. That exception isn't caught by the helper and would reach the caller's try.

Pure-ASCII files decode as UTF-8, which is harmless. Reading the file twice is acceptable for subtitle-sized files. The test should serve a French subtitle written as UTF-8 without a BOM, click the series button, and assert that the episode file holds exactly the served text, accents included.